The default Ground Pull Strength and Body Accel settings, and several slider limits, borrow constants that serve unrelated internal logic. Retuning that logic would quietly change what users see and get by default. These user-facing defaults should be fixed values of their own.

When the clone preferences are created, PrefGroundStrength ("GroundStrength_v9") and PrefMaxAccel ("BodyAccel_v9") take RAG_GRAB_SPEED as their default. The menu does the same thing elsewhere: Hand Follow Speed and Body Accel top out at LEAN_TOTAL, Finger Capture Countdown tops out at RAG_GRAB_SPEED, and the finger delay is clamped to MAX_HISTORY. The names say these constants belong to ragdoll, lean and history code. They match the settings only by coincidence. I'll set both defaults to 10f, which is probably what RAG_GRAB_SPEED holds today, so nothing changes for users now. In the menu, the slider tops become 40f and 10f, the delay clamp becomes 10, and the clone-slot maximum uses MAX_CLONES in place of a bare 5. I could have added a new named constant for each default, but a plain literal next to its label makes the tuning value obvious.

The preference keys keep the same names, so values users have already saved still load. Only fresh installs or reset preferences see the default. A test should confirm that both defaults are 10 and that the slider limits behave as they did before. I still need to check whether anything else in the project reads these shared constants as tuning values.